The feature's "Install" link starts a setup wizard that copies the web service files into a chosen folder and then registers the service. Nothing exercises this path today. Under Mono there is no service control manager, so registration fails. We need to confirm that the wizard shows the expected target folder, that the failure is reported to the user, and that the copied files are rolled back. The folder should be left empty and no stored keys should change, so a failed install leaves no partial state behind.

The existing W4_2 tests drive the UI through the Dialogs helper. They queue handlers per form type with On, open a feature from MainForm with OpenFeature, answer message boxes with Answer, and run everything with Invoke. None of them reaches the install wizard behind "lnkInstall" on FeatureForm. I want a test that goes through that wizard end to end. It should let the real registration step fail, not stub it out. The point is to prove the rollback works, and a stub would hide exactly the code path I care about.

The wizard checks for .NET 4 before it goes further. So the test first writes Install=1 under the NDP\v4\Full key in HKEY_LOCAL_MACHINE to look like a Windows machine that has it. I create a unique folder under the temp path, so runs don't collide and the empty-folder check means something. On the first SetupForm page I enter that folder in txtPath and press Next. On the second page I read lblPathValue before pressing Install. That pins down that the summary shows the folder combined with "Web Services". The error box gets answered "OK". After that the wizard has to be cancelled with the existing CancelWizard helper, and FeatureForm and MainForm are closed with OK.

The assertions should cover three things. First, a message mentioning "advapi32" shows that the failure came from service registration and not from the copy. Second, the base folder has no entries afterwards, so the rollback removed the copied subfolder too. Third, every value in _db.Keys() is null or empty, so nothing was stored. I'm inferring the exact order of pages and dialogs after the failure from how the wizard probably behaves, so I'll need to check that CancelWizard fits the form shown at that point.